The client keeps its 30-byte receive buffer between reads, so a short reply can arrive with trailing bytes left over from an earlier, longer one. The config scan then treats those stale bytes as real text. Each reply should be parsed only from what that read actually received.

Right now the loop keeps calling stream.Read into the same 30-byte bytes array until one call returns at least 12. It then decodes the whole array into data with Encoding.Default.GetChars. Read only overwrites the first i bytes, so everything past the count is whatever an earlier read left there. Later, the config parsing starts pos at 29 and walks back over zero chars to find the last received char. Stale non-zero bytes stop that walk too early, and the parse takes in garbage from an older reply.

The simplest fix is to clear the whole buffer before every Read. Then the tail past i is always zero, and the existing backward scan works as intended. I could instead decode only the first i bytes, but the scan indexes data at 29 directly. A shorter data array would need that logic reworked, so clearing keeps the change small.

Some edge cases remain. If a read fills all 30 bytes, pos starts on real text, and the comment should say that instead of "holds no zero at the end". If the buffer is all zero, pos still runs below 0 and throws; that behavior is unchanged. A test should feed a long reply and then a shorter one, and check that the second parse contains none of the first reply's trailing bytes.